Pressing Escape on the stage screen should go back to the level list once per press, but holding the key keeps triggering the return. The scroll speeds and play height are also worked out from the screen size too early, when the value may not be reliable.

In Stages, Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So BackToListLevel runs again and again while Escape is held. That probably breaks any flow that expects one return and then a tap on the list. Input.GetKeyDown fires only on the frame the press starts, which is what I want. The new test step "key Escape" followed by "tap 1" should pin this down: after the tap, the stage must actually open and accept the drag, ending with Lines at 0.

Separately, speed is set in a field initializer from Screen.height. That runs when the MonoBehaviour is constructed, and Unity probably does not allow calling Screen there, or gives an unreliable value. I move the assignment to the start of Start() and keep the same 0.06 factor. Frames (also 0.06) and Levels (0.03) get the same treatment. GameController.heightPlay moves into its startup code too. Its doc comment then needs to say it is set when the controller starts, not when the class is first used. Anything that reads heightPlay before then still needs a look.